The pocket-dimension code is full of bare magic numbers that encode real rules: there are nine tape kinds (0–8), each recorder placement uses a literal slot index, and the throw has a hard-coded upward lift, a hard-coded duration, and a distance check that blocks leaving. A few local names also mislead, such as a decaying crackle amplitude called "wobble" and an LED sphere called "strip". This makes tuning risky, because a count or index has to be changed by hand in several places. Behaviour must stay exactly as it is now.

At present the tape system treats the number 9 as the count of tape kinds in four places. TapeFound bounds-checks against it, TapeKey multiplies the cell by it so that each (cell, kind) pair gets a unique integer, the looked-at scan loops up to it, and PlayTape rejects network-supplied kinds at or above it. Each Build*Tape method then passes a literal 0 through 8 to BuildRecorder, and the pool recorder fills tapeClips[3] with static when no clip is assigned. None of these literals are tied to each other. If I added a tenth recorder and missed one of the 9s, TapeKey would start colliding (cell 1 kind 0 would equal cell 0 kind 9), or PlayTape would index past tapeFound. That is the real hazard, and it matters more than neatness.

I'll introduce one TapeKinds count and a named index per placement: SecretTape, ChairTape, ClosetTape, PoolTape, HomeTape, TunnelTape, PocketFloorTape, PocketRoomTape, DiningTape. Each name describes where the recorder sits, which is what the builder methods already say. An enum is tempting, but kind is an int everywhere: it is the tapeFound and tapeClips index, it crosses the network, and it goes into TapeBlink.Init. Int constants keep every signature and the wire format as they are. The values must map exactly to 0–8 in the current order, and TapeKinds must equal 9, because the existing tapeFound and tapeClips arrays and any saved or synced kind values depend on it. I still need to check where those arrays are allocated and make them use the same count rather than their own literal. The doc comment on TapeKey and the PlayTape comment still say "0-8", which stays true.

The throw coroutine uses 7f for the vertical lift and 2f for the maximum flight time. The leave check uses 25f as the radius within which a living PatchworkBody stops the player from leaving. These become ThrowLift, ThrowFor and NoLeavingWithin. The throw comment mentions "plus 7 m/s upward", so ThrowLift has to stay at 7 or that comment will drift. The comparisons stay strict (t < ThrowFor, distance < NoLeavingWithin), so the boundaries behave the same. I'm leaving the 0.05 s step cap and the 3-second tip cooldown as they are for now. They sit next to comments that already explain them.

Renames come next. In MakeTapeStatic, "wobble" is actually the crackle envelope: it jumps to 0.8–1.4 on a 0.0004 chance and decays by 0.97 each sample. Meanwhile the real wobble is the sine applied to bed. Calling it crackleLevel stops the two from being confused. The RNG seed and the order of calls are unchanged, so the generated static is identical on every machine, which the seed comment says is required. In BuildRecorder, "strip" is a tiny sphere named "TapeLight". Calling it led matches tapeLedOn and tapeLedOff. The glow is still parented beside it and offset by 0.03 forward.

The sibling partial files for PocketDimension and the closet builder are getting the same treatment, with zipper timings, the bag-open duration, pouch dimensions and poster size pulled into named values and misleading loop variables renamed. The constants will probably live in a shared partial, and I need to make sure the new names don't clash with existing members like FlipFlopTop or PipingRadius.

For tests, I want to pin down that TapeKinds is 9 and that the nine named indices form exactly the set 0–8 with no duplicates. TapeKey should stay injective over a grid of cells and kinds, and cell 2, kind 4 should still give 22. PlayTape should still ignore −1 and TapeKinds. The static clip buffer should be byte-identical to the current output. A throw should still last at most 2 s with an initial vertical velocity of 7.